The sample's list of data jobs goes from D3 (report) straight to D5 (order history). There is no D4, and nothing shows how to filter customers through a selection buffer. I want a D4 job that reads the customers whose number falls in a given range and whose name matches a pattern written with `*` as the wildcard. A value left empty should add no condition. The job should return the generated where clause, the filter clause, and the names it read, so users can see both the SQL produced and its effect.

Today the `DataJobs.All` dictionary holds D1 to D3 and D5 to D7, and each entry maps a label to a function of the application that returns text. The D3 report job builds an XSL stylesheet and reads its HTML back. Nothing in the file uses the toolkit's `SBFilterBase`, so the selection-buffer filter is the one data feature the sample never exercises. The gap in the numbering is where it belongs.

The filter needs different operators on different fields: a range on CUSTNO, a pattern on NAME, and plain equality elsewhere. `SBFilterBase` has an overload of `BuildWhereClause` that takes one operator per field. I plan a small `CustomerFilter` subclass bound to the CUSTOMER group. It sets `WildCharAny` to `*` and overrides the abstract-style `BuildWhereClause(AndOrE, out string)`. The override maps `m_arrFld` to `Between` for CUSTNO and "=" for every other field, then delegates to that overload.

I would rather do this than assemble the SQL by hand in the job. The base class probably already turns `*` patterns into LIKE with `%`, skips empty parameters, and keeps `WhereClause` and `FilterClause` in step. Those are exactly the behaviours worth demonstrating. The class also has to implement `SilverDecisions.ISBDataAccess`, because `ReadCardUsingFilterV` takes a data-access object. Its `LoadSelectionBufferData` just calls `cinst.ReadFromDb(false)`. I am assuming the where clause is applied by the base around that call, and I still need to confirm that.

The job itself selects the parameter group instance and adds a blank line. It puts the lower bound in CUSTNO, the upper bound in the `_0` field, and the pattern in NAME. What `_0` means is unclear beyond serving as the range's second value here, so I should check that it is the field the base expects for a `Between` operator. It then calls `SetFilter` with AND and reads a fresh CUSTOMERS card instance through the filter. Finally it emits the where clause, the filter clause, and each line's NAME, selecting every line by index up to `LineCount`. The filter sits in a `using` block, so `SBFilterBase` must be disposable. The D4 entry calls it with 1, 3 and `*a*`.

A test should pin two cases. With 1, 2 and `*a*`, the where clause must be exactly `(CUSTNO BETWEEN 1 AND 2 AND NAME LIKE '%a%')`, and the names after the two clause lines must be Ada Lovelace and Blaise Pascal. That proves both the range bounds and the wildcard translation. With an empty range and the name Carl Gauss, the output must be `(NAME='Carl Gauss')`, then `NAME='Carl Gauss'`, then Carl Gauss. That shows empty values add no condition and that a pattern without `*` becomes equality. The test file needs `System.Linq` for `Skip`.